The GetMediaAgents response message in AppMsg does not line up with where MediaAgentInfo now lives. That type belongs to CVModelsMsg, and this file should refer to it there rather than expecting an AppMsg copy. The attribute lookup code for the message's fields and for the class is also full of switch cases that only return null, which is what the lookup already gives for any case it does not list. That noise hides the few attributes that matter. I want the file to compile against the relocated type and to read cleanly. Every attribute it reports today must stay exactly the same.

The file describes App_GetMediaAgentsResponse through attribute lookups keyed on AttributeEnum. There is one switch per field and one for the class itself. Each field switch lists nearly every enum member, and most of them return null. After the switch the field lookup breaks out, and the class-level lookup ends with return null. So a listed case that returns null behaves the same as leaving the member out. The values that carry meaning are few. The first field has XmlAttributeAttribute and ProtoMember(3815103). The second has an unqualified XmlElementAttribute, ProtoMember(12898824) and LocaleMsg 36317354. The mediaAgentList field has its named element, ProtoMember(3190207), a TextAttribute, a ListAttribute and LocaleMsg 36317353. At class level there is ProtoContract, ProtoClass(517852765), SerializableAttribute and the XmlRoot named "App_GetMediaAgentsResponse" with an empty namespace and IsNullable false.

The first need is type resolution. MediaAgentInfo is meant to come from CVModelsMsg, so any unqualified use of it inside the AppMsg namespace has to land there. A using alias at the top of the file, MediaAgentInfo = CVModelsMsg.MediaAgentInfo, does that without touching each use site. It is also the same pattern used for VMState and for the DraveMex types alongside this work. I am choosing the alias over qualifying every reference because the rest of the file then reads as before. One thing still needs a look: the ListAttribute on mediaAgentList names its element type by the string "AppMsg.MediaAgentInfo". A using alias has no effect on a string. Whatever consumes ListAttribute has to resolve that name correctly once the type lives in CVModelsMsg, and I will verify that separately rather than assume it.

The second need is to drop the redundant null cases. In the first two field switches I remove XML_ARRAY, PROTO_NODE, TEXT, PROTO_INCLUDE and SERIALIZABLE. In the mediaAgentList switch I remove XML_TEXT, XML_ARRAY, PROTO_NODE, PROTO_INCLUDE and SERIALIZABLE, but TEXT stays because it returns real text there. At class level I remove XML_ARRAY, PROTO_NODE, TEXT, PROTO_INCLUDE and XML_TYPE. I am not removing every null case, and I am not collapsing each switch to a default. Cases such as XML_ELEMENT, XML_ARRAY_ITEM, XSD_REQUIRED and LOCALE_MSG stay as they are, so this step stays small and easy to review. I also cannot remove the enum members themselves, because TEXT and SERIALIZABLE are still used with real values elsewhere in this file.

At class level I move the XML_ROOT case after SERIALIZABLE. Case order in a C# switch with distinct constant labels does not change which branch runs. The root attribute keeps the same name, the same empty Namespace and IsNullable false.

For edge cases, the main thing to confirm is that the switches still compile. There must be no duplicate labels, and nothing may reach a case that has lost its return. Each remaining case returns directly, so no fall-through can arise. Any caller that asks for one of the removed members now reaches the break or the trailing return null and gets the same null as before.

A test should pin down the attribute table instead of the source shape. For each of the three fields and the class, it should query every AttributeEnum value and compare the results with today's. That means the same attribute types, the three ProtoMember ids, the two locale message ids, the "mediaAgentList" element name and the "MediaAgent List" text. It should also check ProtoClass 517852765 and the XmlRoot settings, and expect null everywhere else. A round-trip serialization of a response holding a few media agents would also show whether the list element type resolves to the CVModelsMsg type.